When a user clicks the view icon on a purchase order row, or opens an order from the list by the non-edit path, the order tab opens in the "add from" mode rather than as a read-only view. The order should open in view mode, like the other modules' view actions should.

Two places open a purchase order tab through MainWindow.OpenTab with MSG_OPEN_TAB_PO. The first is the image click handler that reads the PO id from the Image Tag. The second is the else branch that uses mstrPOID. Both pass Mode.OPType.ADD_FROM, but both are meant as "open an existing record". With that mode the tab probably treats the record as a template for a new order, when the user only wants to see it.

The fix is to pass Mode.OPType.VIEW and keep the same id. I won't touch the branch above the else, which probably handles editing. The same mistake shows up in the sale, funds, warehouse and goods views, and the goods initial-stock read-only check compares against ADD_FROM. All of these need the same swap so view behaviour stays consistent. A test should open an existing PO from each path and assert that the tab gets VIEW with the correct id.